When a serial port becomes the active app-management or bootloader port, opening the device can hang indefinitely. It cannot be abandoned when the surrounding operation is cancelled. Opening the port should honour cancellation so that a stalled open does not leave the port-switching logic stuck.

In both the app-management and bootloader branches, when `args.IsEnabled` is set, the code awaits `SerialDevice.FromIdAsync(args.Id)` directly. That WinRT operation has no cancellation hook in this form. If the device never finishes opening, or the port disappears mid-open, the await never returns, and it ignores the `cts` that is already available in this scope. The fix is to convert the async operation with `AsTask(cts.Token)`. Cancellation then actually reaches the WinRT operation, which is better than racing it against a delay and leaving it running in the background.

After this, a cancelled open throws `OperationCanceledException`. `SwitchManagementPort` and `TryPromoteToDefault` are skipped in that case. I still need to check that the enclosing handler catches or tolerates that exception. This fits the device-side work in `SwitchManagementPort`, which now gives each port task its own linked token source. A test should cancel `cts` during a pending open and assert that no port switch happens.